The 计价依据 (valuation basis) page has several problems on a project. Its catalog tree repeats nested catalogs. It shows catalog names as they were when the page was built, so a rename or a newly added unit does not appear. The 刷新 button, the 信息价另存为 button and the entries under the 打印时间 drop-down do nothing when clicked.

The page should list each catalog once, under its current name, and show the current catalogs whenever it is brought to the front. 刷新 should redisplay the page's data. Picking a print time should remember that choice and show it. 信息价另存为 should export the project's materials with their prices to Excel, each material once, the same way 机械台班 already exports machines.

Today AddCatalogNode appends each node with the catalog's Name copied in as a fixed value, then recurses with foreach over the catalog itself. Enumerating a GcCatalog walks all of its descendants, not only its direct children. A grandchild is therefore added under its parent and again under its grandparent, and deeper levels multiply. The fix is to recurse over catalog.Catalogs, which holds the direct children. That gives one row per catalog.

The copied name is the second problem. If the name is frozen into the node, renaming a catalog after the page is built leaves the tree stale. I will append the node with no values and keep the catalog in node.Tag. The display text then comes from the catalog at draw time, with 工程名称 taken from its Name. I still need to check that the existing column display handling really reads from the tag. That must hold for the Name column the test reads.

Renames are one thing, but added or removed units change the tree's structure. For that, the page should rebuild whenever it comes to the front. The constructor receives the workspace. If it is a DocumentWorkspace, I subscribe to TcExpansions.SelectedPageChanged and call BandCatalogs, but only when Workspace.ActiveExpansionView is this page, so switching to other tabs does no rebuilding. If the workspace is not a DocumentWorkspace, the subscription is simply skipped. 刷新 (toolStripButton2) gets a handler that calls the existing RefreshData. I should confirm that RefreshData rebuilds the catalogs, because the test expects a unit added after the page opened to appear after one click.

The 打印时间 drop-down items have no click handlers. I will add one shared handler in the designer code, attached in a loop over tlzxzxwj.DropDownItems. It stores the clicked item's text, up to the full-width '：', as the "PrintTime1" config and then calls GetTime to redisplay. Text without '：' is stored whole. The loop also covers 自定义时间. Whether that item should store its label, or keep some separate flow through tlzxzxwj_Click, still needs a look.

The 信息价 export is JxtbSaveAs with a different filter and header. Rather than copy it, I will pull the body into SaveLinesAs, which takes a file and sheet name, a predicate over HLItem, and the price column title. JxtbSaveAs keeps LB == "机" and "台班单价". 信息价 takes items whose LB is null or empty, or does not begin with 人 or 机, and uses "单价". The existing workspace and document guard, the deduplication by BH, MC, GG and DW, and the .xls filter all stay. The default file name and sheet name become name plus ".xls" and name. toolStripButton5 is wired in the designer alongside toolStripButton2.

Tests should cover these points. On a menu project with a renamed single project, the tree shows "教学楼" and "单位1" by name, each once. After a unit is added and 刷新 is clicked, "单位2" appears. Choosing 编制时间 stores "编制时间" as PrintTime1, and the button text starts with "编制时间：". For the export, with a dialog answered to a temp path, the sheet should contain a single data row: the one material, at its expected code and price, with no labour or machine rows.